Renaming a clip that holds an imported AVC video marks its transport stream to be multiplexed again, even though nothing that goes into the stream has changed. A rename should still mark the clip itself for rebuilding, but the transport-stream flag should stay as it was. Otherwise the next build re-muxes the video for no reason, which wastes time on large projects and makes a cosmetic edit look like a content change.

When a ClipInfo comes back through SetClipInfo with UpdateFlag set, the project manager probably treats it as a change to the clip's content and raises TSUpdateFlag along with the clip's own update state. That is what happens after a plain rename. The cause is probably that the save path cannot tell a change to the multiplexed content (assets, streams, settings that feed the muxer) from a change to metadata such as Name. I would rather decide inside SetClipInfo than ask callers to clear TSUpdateFlag after a rename. The caller only holds a copy from GetClipInfo and cannot know which edits affect the mux. So the save should compare the incoming clip with the stored one on the fields that matter for multiplexing. It should raise the TS flag only when those differ, and otherwise keep the stored value. An explicit SetTSUpdateFlag call still has to behave as before.

The test should build the real case. Import a short AVC stream made with the same ffmpeg helper the import tests use. Create a movie clip, add the video asset, and clear the flag through SetTSUpdateFlag(clipId, false). Then fetch the clip, rename it, set UpdateFlag and save it with SetClipInfo. Reading the clip back must show the new name and TSUpdateFlag still false. That checks both that the rename is kept and that the mux is not requested again. The test then closes the project and quits.